Two of the game's damage-mitigation features have no tests: hit shields and damage endure. Without them, a regression could silently let a hit pass through a shield, or could cause a lethal hit to land at once instead of being endured. A UI or listener could also be left showing endured damage that is no longer pending. We want tests that pin down how a knight takes damage under each feature, including the final state that endure listeners see once the held damage has been applied.

For hit shields, I spawn a knight and run a frame so its components are initialised. Then I give its ShieldComponent three hit shields. The adding method is not publicly reachable, so I call it through GameJoin.Call with null for the optional arguments and a no-op callback. An 80-point hit should be absorbed completely: health stays at the knight's 1200, and NumberOfHitShields drops to 2. Asserting exact values, instead of only "health did not fall much", ensures that the shield consumes exactly one charge per hit and lets no damage through.

For endure, I parent a child GameObject that carries a DamageEndureComponent to the knight. I set a 0.25 immediate reduction and two ticks, and subscribe to DamageEndureChangedEvent before attaching it, so no notification is missed. After a frame, a 2000-point hit should leave health at 1200. EnduredDamage should read 1500, which is the hit minus its 25% reduction, even though that amount exceeds the knight's health. Then I wait with Online.Until until the knight is dead, and run one more frame so any trailing notification fires. The edge case I care about is the last value listeners saw: it must be 0. Otherwise something listening would keep showing endured damage that no longer exists. Both tests destroy the knight in a finally block and run a frame, so later tests start clean.